The wrapper for the IapManager state machine that synchronises remote IAP definitions does not build. Its static constructor and members use native field handles that the class never declares. It needs to compile again so its fields can be read and written like the other async wrappers.

The nested _SynchroniseRemoteIapDefinitionsAsync_d__54 struct reads and writes its string field through an offset looked up from a field-info handle, with the usual write barrier. Its static constructor stores the handles for _newProductIds_5__3, __u__1 and __u__2, and its accessors rely on them. The class does not declare those three static members, so the names do not resolve and the build fails. Other state-machine wrappers in the project have the same gap, and each needs its own declarations. I am not adding a shared holder class, because every wrapper keeps its own handles next to its own constructor.

I declare them as internal static nint fields. That matches how the accessors treat them as raw native pointers. The names must match the constructor's assignments exactly, including the triple underscores. I still need to check the other partial parts of this class so I do not create a duplicate declaration. A test should confirm the project compiles and that, after the static constructor runs, each of the three handles is non-zero. It should also confirm the string field reads back what was written.